The service methods that register users, verify OTP data and verify terms and conditions set their response codes as bare integers: 200 for success, 201 for failure, and 500 when the T&C are already approved. The controllers also compare against these literals, for example by checking whether the registration result is not 200. These magic numbers are scattered and easy to mistype, and nothing ties the service side to the controller side. The codes should come from one shared, named set of response values that both layers use. What the callers see must not change.

In this service, RegisterUserData, VerifyUserData and VerifyUserTC each build a ResponseModel. Each starts with Code set to 201 and a default failure message, and sets Code to 200 when SaveChangesAsync reports rows written. RegisterUserData also returns 200 for a user who is already registered but not verified, and 201 for one who is already verified. VerifyUserTC returns 500 with "T&C already verified" when IsTermsCondApproved is already true. The controller checks `saveData.Code != 200`, so the service and controller are coupled only through a number each side types by hand.

The project is moving to a shared enum, ResponseEnum, which the controller imports through `using static BelveTro.ENUMS.ApplicationEnums`. It has Success, Failed and Internal_server_error members. I'll replace each literal here with the matching member cast to int, because ResponseModel.Code is an int. I'll keep the int property rather than retype Code as the enum. Changing its type would ripple into every consumer, the JSON payloads and the views that read Code, and this step is only meant to name the values. For the cast to be behaviour-neutral, the enum's underlying values must be Success = 200, Failed = 201 and Internal_server_error = 500. That still needs a look in the enum definition before I rely on it. This file also needs the same static using so that ResponseEnum resolves.

I'm not changing the mapping itself. "T&C already verified" arguably isn't a server error, but it currently returns 500, so it maps to Internal_server_error. Reclassifying it would change what clients receive and belongs in a separate change. The same goes for the "already registered but not verified" path returning Success. The messages and control flow stay as they are. That includes the early returns when userData is null, whose bodies I'm leaving alone.

Other literal status codes in the controllers should get the same treatment, and the controller already shows much of that. A test should pin the numeric outcomes on each path. Registration should give 200 for a new user, 201 for an already verified account, and 200 for a re-sent OTP to an unverified user. VerifyUserData should give 200 when the save succeeds and 201 otherwise. VerifyUserTC should give 500 when T&C were already approved and 200 after approval. That way, any drift in the enum's values shows up immediately.